When the chat bottom bar is told to show again while its slide-down hide animation is still running, it can end up hidden. The pending end-of-animation handler still fires and sets the bar to Gone after the show has started. Quick hide-then-show toggles must always leave the bar visible and sliding in correctly.

When the bound value means hide, the target binding builds a TranslateAnimation that moves the view down by its own height over 200 ms. It attaches a listener that sets the view to Gone when the animation ends. The show branch sets the view visible if it is Gone and then starts its slide-in. Nothing cancels the hide animation that may still be in flight. If show arrives within that window, the old listener can still run at the end and hide the bar again. So I keep a reference to the hide animation in a field.

On show, I check whether the view's current Animation is that same instance. If it is, I detach its listener first, so clearing it cannot trigger the Gone handler later. Then I clear the animation and set the view to Gone myself. That makes the existing "if Gone, make visible" logic run the normal slide-in from a known state. After that I reset the field. Comparing against target.Animation avoids touching an animation that already finished or that something else set. A test should hide, then show before 200 ms have passed, and check that the bar ends up visible.